When adding a farm in the App Host administration, the Backend group has no box for the security server, although a new farm needs both its servers and both its databases. The Backup Path box also does not read or write the farm's backup path. Users should be able to enter the security server, and the backup path they type should be the value the farm keeps.

The farm interface declares its Add-form fields through UIPropertyTypeATTRIBUTE, each giving a label, a binding path on SelectedFarm, a group, the edit type and the control. In the Backend group there are boxes for "Database: Farm" and "Database: Security", but no security server, so a farm added from this form probably lacks a value that MBSv6FarmContext.OnAdd needs. The Backup Path entry binds to "SelectedFarm.BackupPack". A comment explains the mismatch but does not justify it. The box therefore binds to a name other than the BackupPath property it decorates, so what the user types probably never reaches the backup path. I am fixing the binding to "SelectedFarm.BackupPath" and dropping that comment, rather than renaming the property to match the typo.

I am adding a SecurityDBServer property with a "Security Server" TextBox in the Backend group for Add. I am placing it just before "Database: Security" so the server sits next to its database, assuming the form follows declaration order. I still need to check that the concrete farm type has SecurityDBServer and BackupPath properties for these paths to resolve, and that OnAdd really reads SecurityDBServer. A test should reflect over the interface's attributes. It should assert that a "Security Server" entry exists with path "SelectedFarm.SecurityDBServer", group "Backend" and Add type. It should also assert that "Backup Path" binds to "SelectedFarm.BackupPath".